When a G-code file is loaded for preview, the last layer never shows up, because a layer is only handed over once the next LAYER marker appears. Files that mark support interface paths as SUPPORT-INTERFACE also stop loading partway through. Every layer in the file, the top one included, should load. Support interface paths should be treated as support.

Right now `Load` reads lines in a loop and breaks out as soon as `ReadLine` returns null. The accumulated `layer` is only yielded inside the branch that handles a `reLayer` match, so whatever was gathered after the final LAYER marker is dropped. The doc comment even admits this. A second problem is that `typeStrTable` has no entry for "SUPPORT-INTERFACE". The indexer lookup throws `KeyNotFoundException` and enumeration stops there, so any caller that lists the layers loses everything after that point.

For the end-of-file case, I'd rather treat end of input as one more layer boundary than copy the flush logic after the loop. I match `reLayer` against `line ?? ""` and enter the layer branch when `line == null || m.Success`. The existing flush code then runs unchanged, and I break right after it, before a fresh `layer` is created. The flush is still guarded by `layer.Count > 0`, so an empty file, or one ending just after a marker, yields nothing extra. For support interface, I map the new key to `PathType.Support` instead of adding a new enum value. That keeps the renderer's colour array, which is indexed by `PathType`, in step, and I drop the stale comment about the throw. A test should check that a file with N LAYER markers yields N layers, that the last layer's points are present, and that a SUPPORT-INTERFACE section becomes a Support path.